Callers of the protected helpers NewLocalPtrCalleeInst and NewPtrIndirectAccess in the DOL expand code have to spell out every argument each time, even when they want the usual no-manual-release, zero-offset, non-byte-bool case. This makes the expansion code verbose and repetitive, so the common case should be callable with just the essential arguments.

NewLocalPtrCalleeInst currently requires both a ParameterArea and a releaseManually flag, and NewPtrIndirectAccess requires the pointer, a typesafe flag, an offset and an isByteBool flag. Most derived expanders probably pass false, 0 and false for the trailing ones, so those literals add noise at every call site. Making releaseManually default to false, offset default to 0 and isByteBool default to false lets callers write only what differs from the common case. The bodies stay as they are.

I prefer optional parameters to new overloads: overloads would double the surface of a protected API and make ambiguous calls more likely, while defaults keep one method per operation. Since C# binds the defaults at compile time at each call site and the method signatures stay the same, there is no cross-assembly binary issue. Existing callers that pass explicit values keep working unchanged. I still need to simplify the call sites in the other expand classes, and I must check that no overload with a matching shorter signature already exists, because that would make calls ambiguous or bind them to the wrong method. A test should confirm that a call with defaults produces the same indirect access as one with the explicit false, 0 and false values.